The plug-in cannot start MAGNET Tools from inside AutoCAD. Users want the command to launch the tool from its install folder and to treat the drawing that is open at that moment as the working document. While the tool is running, the command should be unavailable so that a second copy cannot be started. Once the tool exits, the command should become available again. Without this, users have to open the tool by hand and nothing ties it to the drawing they are working on.

The class already has a `MagnetToolsExecutablePath` property and some state that looks meant for this work: `m_TTProcess`, `m_AcadDocument`, `m_DocumentName` and a `RaiseCanExecuteChanged` hook. What is missing is the handler that actually starts the tool. I'll add `RunSelvatroTools(object parameter)`. It builds a `ProcessStartInfo` from the executable path and sets the working directory to `PluginExtension.Instance.ApplicationDirectory`, because the tool probably expects to run from its root folder.

To keep the command disabled while the tool runs, I'll store the `Process` in `m_TTProcess.Process`. I'll turn on `EnableRaisingEvents` and handle `Exited` by clearing the process and raising `CanExecuteChanged` again. I still need to check that CanExecute reads `m_TTProcess`. Polling the process would also work, but the exit event is simpler and gives a clear end point.

For the drawing, I'll take `MdiActiveDocument` and cast its `AcadDocument` to the interop type. I'll subscribe `OnAcadDocument_EndSave` and record `document.Name`. I need to confirm that the EndSave handler exists and does what this needs.

There are a few edge cases. `Exited` fires on a thread-pool thread, so `RaiseCanExecuteChanged` may have to be marshalled back to the UI dispatcher. `Process.Start` can also return null, or throw if the path is wrong.

Separately, one call assigns `Extension.HWND` directly. I'll change it to call `set_HWND`, probably because the interop exposes the handle in a form that C# cannot assign as a property.

A test should pin down three things: the command becomes unavailable once the tool starts, it is available again after the process exits, and the recorded document name matches the active drawing.